Deleted records cannot be brought back from the navigator list. The filter only offers the usual fields, so a user cannot list the deleted records to undelete them. Users want to filter the list on the delete flag. A list filtered that way should also stay correct when a record is deleted or undeleted.

The filter dialog builds its field list from the names in flds. Each field is then typed from _tbl's columns, and an unknown field falls back to FLDTYPE_VARCHAR. FLD_DELETE is usually not among those names, so there is no way to filter on it. I will append FLD_DELETE when _tbl has that column and it is not already in the list. That keeps the existing order and avoids a duplicate. It is better than changing the visible-field configuration, which would also affect forms.

The second half is in the in-place list update. When isDeleteChange is set and the row is deleted, the code goes after the matching item to take it out. But if _userFilterText mentions FLD_DELETE, the list might be showing only the deleted rows. In that case removing or adding items by hand gives the wrong result. Returning false there should make the caller re-read the list, probably. The check on _userFilterText is a plain substring match, so a filter that only mentions the name elsewhere will also re-read. That costs some speed but never gives a wrong result. A test should filter on the delete flag equal to "Yes", undelete a record, and confirm it leaves the list.